When the monitor has been on for less than the warm-up time, the tool drops the operator straight into the waiting progress window with no explanation and no choice. Operators should instead be told that the monitor has not warmed up, shown the required warm-up time in minutes, and asked whether to wait; declining should let them carry on. Separately, several failures during restore and calibration report the wrong Tool error numbers, so the on-screen message and support lookups point at the wrong cause. Each failure should report the number that matches its meaning.

Today `CheckWarmUpTime` compares `nStableTime` against `m_WarmUpTime` and, when it is strictly lower, creates a `Progress_Frm` and shows it modally. The operator gets no prompt. They land in a window that polls the power-on time until it reaches `m_WarmUpTime` or they leave, and nothing tells them why. I want a Yes/No question before that window. The question says the monitor has not warmed up, gives `m_WarmUpTime` between two localized fragments, and asks whether to wait. Only a Yes opens `Progress_Frm`. A No returns, and calibration goes on without waiting.

I build the text from `RM` resource strings joined by `vbCrLf`, like the rest of the UI, so it can be localized. I keep `MsgBox` rather than adding a new form, because the existing `Progress_Frm` already does the waiting. Those four strings must exist in every resource file, or `GetString` probably returns Nothing and the prompt comes out partly blank. I also need to reword the summary comment so it says the operator may choose to wait.

The second problem is error numbering. When a loaded file fails the backup checks, `SetRestore` and `GetBackupValue` throw Tool 203. That happens when a gamma table line has `GAMMA_TABLE_MAX_LENGTH` or fewer comma-separated entries, or when a value is not numeric. But 203 is the number I want for a failed `SetGammaTable` write, which currently throws 201. So I move the not-a-backup case to 202 and update the doc comment to match. The failed gamma write becomes 203. The two `Else` branches, the one beside the gamma write and the one in the original-gamut path that now throws 252, both move to 102. I still need to reread the conditions guarding those two branches to confirm they are the same failure, probably a communication or monitor-not-ready case. I also need to check the error message table to confirm 102, 202 and 203 carry the texts I expect. Since 201 and 252 will no longer be thrown from here, I should check whether anything else uses them before tidying the table.

For edge cases: a power-on time exactly equal to `m_WarmUpTime` fails the `<` test, so there is no prompt and no window, as before. Closing the question box counts as not Yes, so it skips the wait. Tool 250 in the gamut path stays as it is.

A test should cover four warm-up cases. A value under the warm-up time triggers the prompt. Yes shows the progress window. No returns without it. A value at or above the warm-up time shows neither. For restore, the test should check that a short gamma table line and a non-numeric backup value both raise Tool 202. On the write path, a `SetGammaTable` failure should raise Tool 203 and the two else branches should raise Tool 102.